Several identifiers in the game code are misspelled. The background depth constant is spelled "Backround", the floating-animal depth constant is "Flouting", the method that moves an entity to a clear spawn spot is "Repaire", and there are locals named "titleWidht" and "screentTilt". These typos make the code harder to search and read. I want them spelled correctly everywhere they are used, with no change in behaviour.

In this file, the background is drawn in three branches: letterboxed when it is too tall, scaled when it is too wide, or drawn straight into the viewport when the aspect ratios match. Every branch passes GameConstants.DepthBackround as the layer depth. The name is a typo. Because the constant is public, I can't fix it only where it is declared. Renaming it to DepthBackground means updating every reference in the same change, or the build breaks. The three Draw calls here are the only references I know of, but I still need to search the project for the old spelling. The value 0.9999f stays as it is, so drawing order doesn't change.

I'm making the other renames in the same pass. DepthFloutingAnimal becomes DepthFloatingAnimal, which touches the launched-animal depth choice. RepaireCreationPosition becomes RepairCreationPosition, which touches its declaration and each call site. The locals titleWidht and screentTilt are renamed where they are declared and where they are used. I'm not keeping the old names as obsolete aliases, because nothing outside the project probably depends on them. No new test is needed. A clean compile shows every reference was caught, and the background, animals and spawn placement should look exactly as before.